Three petting tests each repeat the same setup and cleanup by hand. Each one saves Gerda's trust, sets it to 0 so she acts as a biter, calls her, starts petting her, and restores trust in a finally block. Two of them also listen for PigsApi happenings and stop listening afterwards. This copy-paste hides what each test is actually checking, and it lets the copies drift apart: one test already skips the listener. I want the shared "shy Gerda being petted" setup written once, with its guaranteed cleanup, so each test shows only its own strokes and assertions.

Three tests in PettingTests use the same preamble. StrokingABiterHardAgainstTheFurWarnsThenNipsAndEndsThePetting and PettingPastItsPatienceEndsWithHadEnough call Listen(out var stop) and read PigSummoner.TrustOf(Host.Gerda). Inside a try, they call RememberTrust(Host.Gerda, 0f), get the pig from Host.Call(Host.Gerda), and call Interaction.instance.InteractWith(pig.gameObject). Their finally blocks call stop() and put the saved trust back. ASlowReturnAgainstTheFurIsForgivenButStrokingTooFastIrritatesABiter does the same, but it does not listen, so its finally only restores trust.

The problem is duplication, not a bug. The setup is longer than some of the assertions it surrounds. The finally block is the part most likely to be forgotten or mangled in the next copy. If trust is not restored, Gerda stays a biter for whichever test runs next, so that cleanup matters.

I'll write one private static helper, PetShyGerda, that takes an Action<GuineaPig, List<PigHappening>>. It does the listen, save, set-to-zero, call and interact steps, then runs the body inside the try. The finally always calls stop() and restores trust. I'm choosing a callback over a disposable scope or xUnit fixture because the pig and the heard list only exist after setup, and a lambda hands both straight to the test without extra plumbing. A constructor or IDisposable fixture would apply to every test in the class, and most of them don't want Gerda at trust 0. The helper goes next to Stroke, with a one-line comment saying what state it sets up and that trust is restored afterwards.

The slow-return test will now also run through Listen and stop(). It never reads the heard list, so it passes a discard for that parameter. The only behavioural difference is a listener that is registered and then removed, which should be harmless. I'll check that Listen doesn't throw, or change pig behaviour, when nothing reads the list. I also need to confirm that Listen's return type really is List<PigHappening>, or something assignable to it, because the tests index heard[^1]. I'll check that System and System.Collections.Generic are imported for Action and List.

Ordering stays as it is now. Listen and the trust read happen before the try, so a failure there skips the finally, exactly as today. The body runs inside the try, so assertion failures still unwind through stop() and the trust restore. Exceptions thrown inside the lambda still reach xUnit, because the helper doesn't swallow anything. Closures over local strings such as warning, and the Stroke callbacks like () => Host.Said(warning), keep working unchanged inside the lambda.

No new test is needed. The three existing tests should keep asserting the same things: the warning and then the nip ending the petting, patience running out with HadEnough and no Nipped, and a slow return being forgiven while fast strokes earn the warning and the window stays active. Running the whole class afterwards will show whether Gerda's trust is still restored between tests, which is the invariant the helper must protect.